The screen for conducting proceedings on a compounding offence is not yet available from the WnM module, and its view model carries stale imports. Register the screen so it opens with a working view model, and trim the view model's imports to what it uses.

The view model file imports several namespaces it no longer needs: Prism's ViewModel and Interactivity namespaces (only InteractionRequest is used), the PIS WCF agent, and Unity. The module's Initialize now probably builds this view model directly with new, passing dataService, eventAggregator and regionManager. No container resolution happens, so the Unity import is dead weight. The class probably relies on GalaSoft's MvvmLight for its base and commands, so Prism's ViewModel namespace is redundant. I am dropping the imports and keeping the code instead of switching to container injection, which would mean a different registration style from the other views.

I still need to check that nothing in the class uses a type from the dropped namespaces, especially the PIS agent. A test should confirm that the project compiles, that the registered view opens with its view model, and that focus messages reach the named controls.